After a player watches the rewarded video to continue, the game sometimes fails to close the result window and resume. If the countdown has hidden the continue button while the video played, the window lookup fails and continuing breaks. The reward callback should always close the window and continue.

In the rewarded-video completion path, the code logs the VIDEO_ENDED analytics event. It then calls GetComponentInParent<WindowResult>() and, on the result, Hide() and HCommon.Game.ContinueGame(). The generic GetComponentInParent skips inactive objects. The result window's countdown can deactivate this button while the ad is playing. When that happens the lookup returns null, Hide() throws, and ContinueGame never runs, so the player loses the continue they just paid for with a video.

The fix is to use GetComponentsInParent<WindowResult>(true), which includes inactive objects, and take the first entry. I'll add a short comment saying why inactive objects have to be included. Caching the window earlier would also work, but this lookup stays local to the callback. A test should deactivate the button and then fire the completion callback. It should check that the window hides and the game continues.